When the shift-booking (Turnos) screen is reloaded for a different day, a slower earlier request can finish last and add its classes to the list now on screen. That mixes days together. A failed load also ends without telling the user anything. Each load should fill only the list it created, and a failure should show an error message.

Right now the load method assigns a fresh ObservableCollection to ListReservas, awaits the service, and then adds each element through the ListReservas property. If the user changes day while a request is still pending, the new load replaces ListReservas. The older request then resumes and adds its elements to whatever collection the property holds at that moment, which is the one on screen. The collection is already replaced on each load, so the fix is to keep that new instance in a local variable and add only to it. A late earlier load then fills a collection nobody is bound to. I'd rather do that than add cancellation tokens or request counters, which cost more for the same result.

The catch block hides the dialog and clears IsBusy but stays silent. I'll add App.MessageError("No se pudo cargar la vista") there, the same as the sibling view models. A test should switch days quickly with the first response delayed and check that only the second day's items show. It should also check that a thrown exception produces the error message.